Each test is meant to begin as a fresh run of the game, but the static state it starts from does not reliably match what the program has at startup. Statics are cleared and their initializers run again, which can leave them different from a real launch. The new flight, timer, time-bar and multi-resolution tests need every test to start from exactly the state the game really starts with.

Today the GameTest constructor walks every non-generic type in the game and engine assemblies. It sets each non-literal, non-readonly static field to its default value, then calls the type's static constructor again through reflection, in whatever order GetTypes returns. That is not how the runtime starts the program. A static initializer that reads another type's static can run while that other field is still zeroed and its own initializer has not run again, so it picks up the wrong value. Re-running a static constructor also repeats its side effects and rebuilds readonly fields that the clearing step left alone. The result is only roughly the startup state, and it probably depends on type order.

I would rather record the real startup values once and put them back. A static readonly array lists the same fields, non-literal and non-readonly, and a second array reads each value once when GameTest is first initialized, which runs the type initializers the normal way. The constructor then only writes those values back before Engine.Reset and the rest of the setup, and no static constructor is ever invoked by hand. One thing still needs a look: a static holding a mutable object, such as a list, gets the same instance back, so any change a test makes to its contents would carry over. The tests should show that state from one test, like a paused timer or a changed Screen size, does not leak into the next.